The shared mobile core libraries now live under the RoutiGo.Mobile namespace instead of EvriNor.Mobile. The Android WebScan code still imports the old EvriNor namespaces, so it no longer builds against the renamed core. Point these imports at the renamed namespaces so the app compiles again.

This file sits in the WebScan Android layer. It imports several core namespaces: Platforms.Android.Extensions, Platforms.Android.Views, Services.Interfaces, Views.Interfaces, ViewModels.Interfaces and Initializers.Interfaces, all under EvriNor.Mobile.Core. The core has been renamed to RoutiGo.Mobile.Core, so each of those using directives now points at a namespace that no longer exists. That leaves every type taken from them unresolved. The fix is to swap the prefix in each directive and leave the rest of the file alone. I prefer that to global usings or namespace aliases, because the rest of the project already writes plain RoutiGo using lines and this keeps the file consistent with them.

The same rename has to be applied to the other WebScan files that still reference EvriNor, including the Android service registration and the shared view-model code. I'll search the whole project for any remaining EvriNor references, including project and XAML files. A full build of the Android target is the real check, and nothing should behave differently at runtime.